Several local variables and one field in the main MovieMaker form and its neighbouring classes have names that mislead or say nothing. The worst is the field called `_fps`: it holds a timer interval in milliseconds, so `1000 / _fps` reads as nonsense even though it yields a frame rate. Elsewhere, names like `tempcollection`, `core`, `pto`, `prevF`, `lst`, `dd` and `cballlist` hide what the value is. I want these names to say what they hold, so the code reads correctly and is easier to maintain. Behaviour must stay exactly the same.

The field `_fps` is set from `CalculateTimerInterval(record)` when a recording's info is read. Both export paths then pass `1000 / this._fps` to the `ExportWorker` constructor. So the value is a frame interval in milliseconds, not a rate, and the division turns it into frames per second. Under the current name the expression looks like a units mistake, and the next person may "fix" it. Naming the field `_frameIntervalMs` makes the division read as it works. The assignment and both `ExportWorker` call sites need the new name. I will not touch the arithmetic itself, because the value handed to the worker has to stay the same.

The rest of the work is local renames of the same kind. In the tour menu handler, the loop variable `i` becomes `info`, since `i` suggests an index. In the Hugin handler, `pto` holds the stitch directory, not a .pto file, so `stitchDir` fits. In the import handler, `core` is the full list of import methods, core plugins plus the two converter entries, so `methods` fits. In the combo-box handler, the `SetupFileEntry` called `directory` has a `.Directory` property of its own, which reads badly, so `entry` fits.

The stream-loading loop is the densest part. `tempFrameStamps` holds the recording's frames, `tempcollection` holds the frame contents, and `stateProgresser` is an `IStreamInfoUpdater`. These become `frames`, `contents` and `updater`. The aliases `tempAudioCollection` and `tempImageCollection` only restate `contents.Audio` and `contents.Images`, so I drop them and loop over those properties directly. The audio loop variable is unused both before and after. What matters is that the loop still adds one `StreamInfo` per audio item and starts one updater for each, so the count is unchanged.

The same idea carries into the related classes. In the export core, `prevF` is not a previous frame: it is the frame at `currFrame + startOffset` that supplies the image entry, as the comment there says. It becomes `sourceFrame` in both places it appears. The one-use `bitrate` string next to `bitRate` is confusing by near-homonym, so I inline it into the `Convert.ToInt32` call. In the command-line parser, `lst` and `dd` become `tokens` and `pairs`. In the mobile-mapping plugin, the sender cast to `Button` is named `project` while its `Tag` is the project, so it becomes `button`. In the codec scanner, `testFiles` becomes `videoFiles`, and in the streams tab `cballlist` becomes `cbAll`, matching the `Name` it already sets. I keep the existing comments that describe odd behaviour, such as the clear before the null check, the case-sensitive extension match, and the dropped odd-count import. This work only renames things, so that behaviour stays as it is.

I considered going further, for example restructuring the stream-loading loop or moving the interval-to-fps conversion into the worker. The code hints at both. I decided against them because any change in logic would mix a behavioural change into what should be a safe, reviewable rename. I also keep the `ExportWorker` constructor signature and all public surface as they are. Every rename is private or local, and I should search the project for any other reference to `_fps` before finishing.

For verification, the build has to pass with no leftover references. Tests should pin that export is still constructed with the same value as before, `1000` divided by the calculated interval. They should also check that loading a recording with audio and image streams yields the same `_infos` entries in the same order. The command-line import parsing should still return the same importers, including skipping odd-count pairs.